When the tracked sounds are cleared while a sound is still playing, for example on a scene change, that sound throws as it finishes and its object is left behind. A sound that ends after the clear should just disappear quietly.

Right now SoundManager.ClearSounds empties the _sounds map, but a SoundHelper that is still playing calls RemoveSoud once its clip ends. RemoveSoud indexes _sounds by soundObject.sender without checking the key, and the existing comment already admits this throws when the sender is no longer tracked. Because the indexing comes first, the exception fires before GameObject.Destroy runs, so the sound object is never destroyed. My fix is to test ContainsKey before removing the key and then always destroy the object. An untracked sender has nothing to clean up. I don't want ClearSounds to walk and destroy every live helper, because scene teardown probably handles those objects already. Making removal tolerant is the smallest change and covers any other path that clears the map.

For the test, I'll register a short AudioClip as "Sounds/BudOff" and play it. Then I'll clear the sounds, run a few frames and assert that no "SoundObject" is left. This pins down both the missing exception and the destroy.